When the control software tells the 3D view which OEM it is running for, nothing visible changes, and the branding call just throws. Only the logo of the announced OEM should be shown, with all the others hidden, so every partner sees its own branding.

Right now OEMManager.changeSkin is a stub that throws, so any message carrying an OEM identifier breaks instead of rebranding the interface. The IdOEM enum is gaining explicit values, OEM_DEFAUT = 0 and OEM_VALLATRA = 1. Its documentation says the integer is the index into SocketClient.imagesOem and into a logo list on this manager. So I can map the enum straight to a position rather than keeping a dictionary or a switch per OEM.

I'll store the current OEM in oemCourant. I'll keep a public list logosOem, ordered like IdOEM, and activate only the entry whose index equals (int)oem. If a value has no logo, every logo is hidden. A null slot would throw, so the inspector list must be complete and in enum order. A test should send each IdOEM and check that exactly one logo is active, the right one, and that oemCourant is updated.